In the cost-centre lookup dialog, the method that hands the picked row back to the caller keeps its "can this row be chosen?" result in a local named just `lp`. Next to `lpcodigo` and `lpnombre` that name says nothing. It should be renamed to state its meaning, so the selection rule is easy to follow, with no change in behaviour.

Today the method checks that `ParametroDelegado` and `dgvRegistros.CurrentRow` are set. In the restricted mode it sets the flag to whether the trimmed `c_centro_costo` value is longer than 2 characters. In any other mode it sets the flag to true. Only when the flag holds does it read `id_centro_costo` and the code and pass them on. The comment above it already describes "postable" rows and ties the same length test to the row colours in the Paint handler, but the bare `lp` hides that it is exactly that flag. I'm renaming it to `lpSeleccionable`, which keeps the file's `lp` prefix and Spanish naming.

This is a rename only. It touches the declaration, both assignments and the `if`. The `> 2` comparison and the branch structure stay as they are. The local is scoped to this method, so nothing else has to change. A quick check is enough: a code like "01" is still rejected, "0101" is still accepted, and every row passes when not in the restricted mode.